The settings form and the other dialogs in sps_signer still carry the designer's default control names: label1 through label4 on the settings form, label1/button1/button2 on the PIN-code dialog, and button1/button2 on the certificate selection dialog. Reading or extending these forms means opening the designer to work out which label or button is which. The controls should have names that say what they are for (the service-address label, the OK and Cancel buttons, and so on). What the user sees and how the dialogs behave must not change.

The settings form's InitializeComponent creates four labels named label1 to label4, next to controls that already have meaningful names: urlTextBox, intervalUpDown, autostartCheckBox, clientsPanel, tokenTextBox, addButton and tokenLinkButton. Each label sits just above or beside one of those controls. label1 says "Адрес сервиса:" above the URL box, label2 is the polling-interval caption, label3 reads "Клиенты:" above the clients panel, and label4 reads "Токен:" next to the token box. The numbered names carry no meaning, and they stand out because everything around them is named.

I will name each label after the control it describes: urlLabel, intervalLabel, clientsLabel and tokenLabel. That follows the existing noun-plus-type pattern (urlTextBox, clientsPanel), so the pairs read together. tokenLabel is already a field name on the PIN-code form. That is fine, because each is a private field of its own partial class. I considered names based on the label text, such as addressLabel, but keying the name to the partner control makes each pair easier to connect.

Inside the settings form the rename has to be consistent in several places. These are the construction lines, the designer comment headers, every property assignment, the Name string, the Controls.Add calls, and the private field declarations at the bottom. The Name property should match the field so the designer stays in sync when the form is reopened. Location, Text and AutoSize stay exactly as they are. The order of the Controls.Add calls is kept, so z-order and layout do not change.

The other two dialogs get the same cleanup. On PincodeForm, label1 becomes promptLabel, and button1/button2 become okButton/cancelButton. The button names follow from their DialogResult values, OK and Cancel, and AcceptButton and CancelButton must be pointed at the new fields. On SelectCertificateForm, button1 runs OnChoose and reads "Выбор", so it becomes chooseButton, and button2 becomes cancelButton. The Click += OnChoose wiring moves with chooseButton unchanged.

The main risk is hand-written code in the non-designer halves of these partial classes that still refers to label1, button1 and the others. I still need to check those code-behind files and any resource (.resx) entries keyed by control name. Localization resources are keyed by the Name string, so a stale key would quietly drop text. If code-behind uses the old names, the build breaks loudly, which is the better failure. Anything that finds controls by their Name string, such as Controls.Find, would fail quietly instead, so that also needs a search.

No logic changes, so the build is the main check. Beyond that, a quick UI test is worth doing. In the settings form, each caption should appear in the same place with the same text. In the PIN dialog, Enter should confirm and Esc should cancel through AcceptButton/CancelButton. In the certificate dialog, the choose button should still call OnChoose and Cancel should still close with DialogResult.Cancel. Opening each form in the designer and confirming it loads without errors shows the Name properties and the fields agree.